Some local variable names no longer match what they hold. In the full-backup age check, the error variable is called "fileChangeListsError" even though it belongs to a FileChangeLasts load. Other places use opaque names like "s1" and "uvk". I want the names to match their contents so the code is easier to read, with no change in behaviour.

The check for whether too much time has passed since the last full backup loads FileChangeLasts through FileChangeLasts.New, passing an FError by ref. The variable that receives the error is named fileChangeListsError. "Lists" is a leftover or a typo, since the type is FileChangeLasts and the log message already says "file change lasts". I am renaming it to fileChangeLastsError in all three places it appears: the declaration, the argument passed by ref, and the Description read in log.Error. The null check, the log text and the else branch stay exactly as they are.

This is part of a wider naming cleanup. It also renames s1 to lastsError in the PlanLasts backfill and uvk to masterKeys in the keyset parsing. The rename is local, so it needs no new tests. A compile plus the existing tests is enough. I should still search the project for any other leftover "ChangeLists" spellings.